When a saved 拆卸单 (disassembly bill) is opened from its list, modified, and given another BOM version, saving still keeps the old version's component lines next to the new ones. After the save, the bill should hold only the chosen version's lines. Today stock and costing are computed against a mixed set of components.

When goods or version changes, the method that loads BOM detail through bomManager.GetGoodsBomDtl clears dtCK_AssDisemblyDtl.Rows and ends the edit on bsCK_AssDisembly. That only empties the in-memory table. The rows already stored in CK_AssDisemblyDtl for this bill remain in the database. On save, the new version's lines are probably added to them rather than replacing them, so a V1 bill switched to V2 ends up with both sets. The comment says switching never mixes BOMs, which is true only on screen.

The 组装单 reportedly deletes the stored detail before reloading, so I'll do the same here. I'll create _CK_AssDisemblyManager lazily if it is null and call DeleteAssDisemblyDtl with the bill id from xfTxtBoxAssDisemblyID.Tag. For a new, unsaved bill the tag should convert to 0, so the delete should match no rows, but that needs a check. The test should open the saved V1 bill from the list, modify it, switch to V2, save, and assert that only V2's components are stored.